Every request and reply class nested inside a client (TLevel_Client, TTitle_Client, TLeaderBoard_Client, TClient and others) has to write its owner's class name in front of Cmd_Id when it calls the base constructor. The bare name Cmd_Id refers to the field inherited from TBase_Cmd, not to the client's constant. This is noisy, and it invites copy-paste slips where a command ends up carrying another client's service id. Inside these nested classes, plain Cmd_Id should mean the enclosing client's service id.

Each nested command derives from TBase_Cmd, which has a public instance field named Cmd_Id. Inside such a class, an unqualified Cmd_Id resolves to that inherited member rather than to the enclosing client's constant. Using it in a base(...) initializer would not even compile, because instance members are unavailable there. So every constructor spells out TLevel_Client.Cmd_Id, TClient.Cmd_Id and so on. The qualifier compiles only because the client ids are static or const, and nothing checks that it names the right client.

The cause is a name collision, so I'll rename the base field to Service_Id and leave each client's Cmd_Id alone. The client constants are probably referenced in many more places (registration, dispatch), so renaming them would touch far more code. Keeping the qualifiers fixes nothing. I'll also update the TBase_Cmd summary to say the field is the client's Cmd_Id under another name, and why it isn't called Cmd_Id. Once that is done, every nested constructor can pass plain Cmd_Id, and it binds to the outer constant.

The rename has a wider reach than it looks. The field is serialized, so the JSON key changes from Cmd_Id to Service_Id. Whatever reads that key on the server, and any client code that inspects the field on a command or reply to route it, still needs a look and must move to the new name. Replies deserialized into these classes would otherwise lose the id silently. A test should build one request per client, serialize it, and check two things: that Service_Id equals that client's Cmd_Id and Job_Id is the expected job, and that a round trip through deserialization keeps both values.